In the Whole Genome View settings dialog, pressing OK should reliably apply and save the edited data type settings. Today the handler runs its own validation again after the dialog has already accepted OK. If that second check fails, the dialog has closed but the edits are quietly dropped, with no feedback. The confirm path should be one simple, predictable flow.

Right now OnConfig shows the dialog and returns early if the user cancels or if config.Validate fails. Otherwise it calls config.ApplySettings(this), leaves the using block, which disposes the WGVTabConfigVM, and then calls SaveSettings on every item in DataTypes. The doc comment already says the dialog only accepts OK once WGVTabConfigVM.Validate passes, so the second call is redundant. It is also risky: if the two validations ever disagree, the dialog closes as accepted and the method then returns without applying anything. I also don't like that the save loop runs after the config VM is disposed. It probably doesn't depend on the VM, but it reads more clearly inside the scope.

So I'm going to rely on the dialog's result alone. When ShowDialog returns true, I apply the settings and save each data type, all inside the using block. Cancel still skips both steps, the same as now. I'll reword the comment so it says plainly that validation belongs to the dialog. A test should check that Cancel leaves the data types unchanged and unsaved, and that OK applies and saves every data type exactly once.